The player and loot scripts clone scene objects and then cast the result with `as GameObject`, even though the instantiation call already returns a GameObject when handed one. The redundant casts add noise, draw IDE hints, and suggest a failure path that cannot happen. They should go, so that the spawning code reads plainly. What gets spawned, and how, must not change.

In PlayerManager, the coin-minus clone, the pain image and the coin-add clone are all made by calling Instantiate on a GameObject. That is either the result of GameObject.Find or the playerPain reference, which is probably a GameObject field. Each result is then passed through `as GameObject`. Loot_Manager does the same with lootMainObj. Unity's generic Instantiate<T> already returns T, so the cast never changes the type. It also can't produce a null that wasn't already there: if Find fails, Instantiate throws before the cast runs. So dropping the cast has no effect at runtime, and I should confirm that playerPain is declared as GameObject before relying on that.

I'll keep the edit strictly mechanical. It's tempting to also cache the repeated GameObject.Find("Canvas") lookups or remove the stray double semicolon, but that belongs in a separate change, so this one stays easy to review. The same pattern in Loot_Manager gets fixed at the same time. No new test is needed: the project compiling cleanly is the real check. A quick play-through where coins are gained and lost, the player is hurt, and loot spawns should show the clones still named, parented and positioned as before.